The chart's internal chart-area and axis members are being renamed and reorganised. This file still calls the old members in two places: the axis-rescale refresh and the test that rejects non-positive coordinates on log axes. It must build again, and both behaviours must stay the same.

Two spots here reach into internals that are changing. The refresh method takes _chart.ChartArea.AxisArea and calls UpdateScale(null) on AxisX, AxisY and AxisY2. The coordinate check rejects XDataCoord or YDataCoord at or below zero when the matching axis of the CartesianPlotCache has s_scaleLogAxis set. Elsewhere the area is now reached as coreArea. UpdateScale is now an internal wrapper: it clears OwnerArea.extents, then calls RecalculateCircular or Recalculate depending on IsCircular.

I am switching the refresh to call Recalculate(null) directly on the three axes. That means it skips the extents reset and the circular branch. I still need to check whether that matters for polar or radar charts and for stale extents. The log test moves to UsesBoldMarkers. That name is unclear for a log-scale flag, so I will confirm it carries the same state. A test should check that a zero or negative coordinate is rejected on a log axis and accepted on a linear one.